At startup, hydramain_Shown loads the bookmarklets on a worker thread. After that, opening a category under the ribbon's Bookmarklets button gives a broken menu. It sits at 0,0 and is only a few pixels high, so the bookmarklets in it cannot be seen or clicked. Bookmarklets loaded on the UI thread look fine. The category submenu should open at full size, with every bookmarklet visible in order, even when loading happened on another thread. Bookmarklets are unusable until this works.

LoadBookmarklets fills btnBookmarklets.SubItems with category items and their bookmarklets. The DotNetBar BaseItem wrappers seem to create real WinForms ToolStrip items right away and keep them in a private "Views" list. When LoadBookmarklets runs on a worker thread, as hydramain_Shown does at start, those ToolStripMenuItems and their dropdowns are probably created on that thread. The dropdown's handle or layout then has the wrong thread affinity and never sizes properly, so the menu stays a few pixels high at 0,0. The likely fix is in the wrapper layer or in LoadBookmarklets. Either marshal view creation to the UI thread (Invoke on Main when InvokeRequired), or defer building the ToolStrip views until the item is attached on the UI thread. Only data building should stay on the worker. Loading the file on the worker is worth keeping for startup speed, so I don't want to just move everything back to the UI thread. I still need to check whether other loaders go through the same path.

The test has to reproduce this exactly. It clears SubItems, runs Main.LoadBookmarklets on a new Thread and joins it. Then it reads the Views field by reflection to get the real ToolStripDropDownItem for the button and the ToolStripMenuItem for the "Tools" category. It lays out the owner, opens both dropdowns and pumps messages with Application.DoEvents. It asserts that the items are "A" and "B" in order, and that the dropdown height reaches the bottom of the second item. The height check is the one that catches the tiny-menu symptom. Hiding both dropdowns in Finally keeps other tests from being affected.